The composite weapon turret module no longer builds against the rest of the project. Damage types are now assets that hold a multiplier per defense type instead of an indexable array, and stat entries carry their type as a plain integer. The module also lacks the runtime state that the weapon elements, auto turret and firing code expect to read from it: firing state, salvo events, barrel data, targeting info and input bits. I want the module to compile, to keep its damage boost and fire-rate behaviour, and to offer those runtime members, so that turrets can be assembled and fired again.

Right now CompositeWeaponModule treats DamageType as an indexable value built with new(0). ModifyInstantiatedDamageType writes by casting the DefenseType to an int index. The damage boost loops from 0 to Length and adds each slot. Since DamageType became a ScriptableObject keyed by DefenseType, none of this compiles. I'll create the instance through ScriptableObject.CreateInstance and write into its _damageMultiplier map by DefenseType. For the boost, I'll iterate the pairs in modifiedDamageType.DamageMultipliers and add each value to instantiatedDamageType.GetDamageMultiplier(key), not to the map's indexer. A defense type the instantiated asset has never seen then starts from whatever the getter returns instead of throwing. The boost stays uncapped, as the existing comment says.

Stat lookups broke the same way. The stat entries' Type is now compared as an integer, so RetrieveCopyOfMainStat casts the StatType before matching. It still uses First, so a missing stat still throws. In the fire-rate path, the pivot stats on the data no longer feed that helper directly. I'll pass them through a small conversion to the collection shape it expects. The base class exposes the view as photonView, so the extra-views list uses that name. The module's own view still comes first when it is non-null.

The missing runtime members are a large, separate concern from the setup and sync code already in this class. I'll make the class partial and put them in a second part of the same class: firing flags and timestamps, salvo actions, barrel displacement, points of force, range, idle aim, the blackboard, attachment and magazine-core info, and the button bit constants. Nesting those small info types inside the module keeps the lookups local. On the element side, IsTaken should ask its WeaponBase instead of reaching through PlayerMaster. The element also needs a way to attach to a ship module once and to show or hide itself.

One thing to check is that CreateInstance runs from a field initializer on a component. Unity may complain about that during serialization, so it probably deserves a look. Tests should cover these points. Setting a multiplier for one defense type reads back through GetDamageMultiplier. Applying a boost adds per key, including keys that were absent. The FireRate stat is found with the integer comparison. extraPhotonViews starts with the module's own view.